In the update code, several local variables have cryptic names that say nothing about what they hold. One example is `ext_cbd` for the extender in the bit-data check step, used for both a Flex and an SC extender. Others are `ext_sd_uvx` and `u_ext_sd_uvx` for the UVX extender and its update object. This makes the update state machine harder to read and review, especially where two branches reuse the same opaque name for different types. Rename these locals so each name states what it refers to. Behaviour must stay exactly as it is.

In the `UpdateState.CheckAll` case, the code casts `Extender` to `BaseFlexKvmExtender` in one branch and to `SCKvmExtender` in the other. Both results go into a local called `ext_cbd`, probably short for "check bit data". The Flex branch reads `IsRemote` and `IsSingle` to pick between `GetRemoteDataSingle`, `GetRemoteData` and `GetLocalDataSingle`. The SC branch reads `IsRemote` and `IsSCPro` to pick between the big and normal remote and local data. Later, `!ext_cbd.IsRemote` breaks out so the software update is skipped for a local update. Further down, the UVX path names the extender `ext_sd_uvx` and the `KvmUVXUpdate` cast `u_ext_sd_uvx`. It picks `RemoteData256` or `LocalData256` when `FlashDensity` is `FLASH256`, and otherwise falls back to `GetRemoteData` or `GetLocalData`.

The problem is only readability. Reusing one name for two different types across sibling branches hides which extender kind each block handles. The prefixes and suffixes don't explain themselves.

I'm choosing names that say what the variable is rather than which step uses it. The names are `flexExtender`, `scExtender`, `uvxExtender` and `uvxUpdate`. I could lift the casts into a pattern match or a switch on type, but that would mean restructuring logic I only want to make readable. A plain rename keeps every condition, cast and return path the same, so review only has to confirm that names match. The other renames going in alongside this follow the same idea. Examples are `app2FactMessageTry` in `DoApp2Fact`, `rebootMessageTry` in `Reboot`, and `_mainExtender` instead of `_mainExtender1`.

Each variable lives only inside its own `if` block, so renaming inside a block can't clash with anything outside it. I have to catch every use in each block. For the SC extender that includes the `IsRemote` check further down that decides whether the software update is skipped, and for UVX both the remote and the local expression. Missing one would fail to compile rather than change behaviour silently, which is reassuring. The `as` casts and the unchecked use of `uvxUpdate` stay exactly as they are. Changing how that cast is handled would be a separate change.

No new behaviour needs a test. The existing update tests, if there are any, should still pass unchanged. A useful check is that each extender kind still picks the same data source. That means Flex remote single versus remote multi versus local single. For SC it is Pro versus non-Pro, remote and local. For UVX it is FLASH256 versus the other density. A successful build plus those paths behaving the same confirms the rename is complete.